The custom action that adds the DirectConnectVirtual startup entry under the LocalMachine Run key opens a registry key and never releases it. The handle stays open until the finalizer runs. Close the key promptly once the value is written.

Right now the action calls Registry.LocalMachine.OpenSubKey on the Run path with write access. It writes the DirectConnectVirtual string value pointing at the exe with -silent, and then just drops the RegistryKey. RegistryKey is IDisposable, so the native handle stays open until garbage collection. Inside an installer process that can keep the key held longer than needed and may delay flushing. The fix is to wrap the open in a using block so the handle is disposed right after SetValue, whether SetValue succeeds or throws.

An explicit Close or a try/finally would also work. Using is shorter and still disposes when an exception propagates to the existing catch. One edge case stays the same: if OpenSubKey returns null because the key is missing, SetValue throws a NullReferenceException into the catch. The comment says as much, and the using block handles a null reference without its own failure. Nothing else needs changing. A test could check that the value is written and that the key handle is released afterwards.